The bar readers dispatch on field identifiers named like openField_id, highField_id, typicalField_id, medianField_id and intradayVolumeField_id, but this class only exposes ordinals under names such as openOrdinal and hlcAverageOrdinal. As a result, code switching on those identifiers has nothing here to resolve against. The readers should be able to use their expected names and get the same ordinal values the time series fields already carry. Median and intraday volume, which have no standard field yet, need ordinals of their own that clash with nothing. Separately, the default special field spells out the fully qualified bar data type name, which should be tidied to the short name.

Right now the class defines numeric ordinals as public constants (openOrdinal, closeOrdinal, hlcAverageOrdinal and so on, up to lotsOrdinal at 47). Separately it defines the TimeSeriesField instances built from them. The bar readers use switch statements on names ending in Field_id, and because switch labels must be compile-time constants, I need const int declarations, not readonly fields. The simplest way that keeps everything consistent is to alias each reader name to the existing ordinal: openField_id = openOrdinal, openIntField_id = openInterestOrdinal, typicalField_id = hlcAverageOrdinal, and similarly for the rest. With aliases a value is never duplicated, so if an ordinal changes the reader name follows it. Renumbering the fields or renaming the existing ordinals would break every other place that already uses them.

Median and intraday volume have no existing ordinal. I am giving them 48 and 49, which come right after lotsOrdinal at 47. I still need to check that nothing else in the class, such as the special, iterator or date/time ordinals, already uses 48 or 49. If any switch compiles with two labels of the same value, it will fail, so a collision would show up at build time in those readers anyway. Whether a typical price really equals the HLC average is an assumption I should confirm against how the readers compute it.

I am also changing specialDefaultField to refer to ShortBarData by its short name. That depends on a using directive for com.dallezo.quotes existing or being added at the top of the file, so I need to check that. A test should assert that each Field_id equals the ordinal of its matching TimeSeriesField. It should also assert that medianField_id and intradayVolumeField_id are distinct from every other ordinal in the class.